Applying a link code template that uses the destination macro fails when two classes are selected, the second being the supplier. The destination should come from the supplier, so the member is created in the client with the supplier's type instead of the apply being refused.

In the check before apply, whenever the template text contains LINK_DESTINATION_MACRO, the code reads that macro as an input parameter from Params and treats a null or empty value as a problem. The existing comment already admits the gap: for a link whose header category is "Link" and which has a Supplier, Prepare never registers that parameter. So the lookup finds nothing and the check fails, even though the supplier already names the destination. I'll skip the input-parameter check in exactly that case, when the header category is "Link" and Supplier is non-null, and rewrite the comment to say so. Loosening the check this way is narrower than making Prepare register a parameter the user would never fill in.

Links without a supplier, and other categories that use the macro, still go through the check as before. Where the destination value actually comes from at apply time for the supplier case still needs a look. For a test, I'll add a "Holds" link template containing "private %Dst% held;". I'll set $container and $in_linkclient to Shelf and $in_linksupplier to Book, then assert that CanApply and Apply succeed and that Shelf ends up with "Attribute held: Book".